The managed wrapper code reaches the native library through interop types whose names carry no meaning: the interop namespace, the static class holding the native entry points, the nested enum container, the object handle and its liveness and pointer accessors, and the registry that hands out handle identifiers. Every call site in the expression, attribute, node and model code repeats these opaque names, which makes the wrappers hard to read, review and maintain. The interop layer's namespace and types should have descriptive names, and all callers should use them. Behaviour must not change.

In this file, the expression code converts native expression trees into managed ones and back, and the attribute code walks a native attribute list. Every native call goes through a fully qualified static class, hhh9094.hhh9208. Operator enum casts go through hhh9519.hhh12258, and the file imports hhh9519 at the top. None of these names says what it is. In practice hhh9094.hhh9208 is the thin pass-through to native entry points, hhh9519 is the interop support namespace, and hhh12258 holds the native enum types. The sibling node and model files have the same problem with the handle type hhh7716 and its methods hhh7028 and hhh6159.

The fix is a rename of the container names only. The namespace becomes IxsazoInterop, the enum container becomes IxsazoInterop.Enums, and the pass-through class becomes IxsazoNative.PassThrough. Elsewhere the handle becomes ObjectHandle with IsAlive and GetNativeObject, and the registry call becomes ObjectStore.Add. I am deliberately leaving the individual entry-point names, such as hhh13212, hhh6501, hhh11405, hhh6494 and hhh12457, and the individual enum type names untouched. Renaming every native function at once would multiply the surface of the change. It would also make it much harder to confirm that each call still binds to the same entry point. Renaming the containers first gets most of the readability gain at call sites for far less risk. An alias-only approach, adding a using alias per file, would leave the real type names opaque for everyone else, so I rename the types themselves.

Because this is a pure rename, no control flow should move. Several orderings are fragile and must come through intact. The error-operator check runs right after reading the operator. The distribution branch throws on a null operand list. The operand array is written with a terminating null after each operand so the catch loop stops after the last converted operand. The finally block frees only the array, while the catch block deletes the operands. Parse and ToString each delete the native expression in a finally. I will touch only the qualifiers on those calls.

There are a few binding details to check. The cast in the composite conversion must now target IxsazoInterop.Enums.hhh13749. If I leave the old qualifier it simply fails to compile, which is acceptable, but I should confirm that no stale fully qualified reference survives anywhere. The parse delegate type hhh9506 is used unqualified and probably resolves through the imported interop namespace. After the using directive changes I need to confirm that it moved with that namespace and did not stay behind. Node.FromPointer and model.hhh10174 are untouched here.

Outside this file, every other wrapper needs the same treatment. That includes the node and model GetPointer and IsAlive bodies, the node constructors that register the handle, and the exception constructors that pass error codes from the enum container. The interop assembly's own declarations must be renamed as well. Any remaining reference to hhh9519, hhh9094 or hhh7716 across the project should be searched for and removed, because a mix of old and new names would not build.

Tests should pin behaviour rather than names. A parsed expression string should convert to a managed tree and print back the same text. Composite expressions should build native trees and round-trip, and a failing operand conversion should still raise without leaking. Node handles should still report liveness, and a deleted node should still throw when used. Attribute iteration should return the same key and value pairs. A clean build with no lingering old identifiers is the first check.